New-VelvoZaConnection opens an SSH session to the array and accepts whatever host key the array presents, so an unexpected key change goes unnoticed. It should check the key the way ssh does, against the user's ~/.ssh/known_hosts for the ClusterIP. A matching key connects. A different key of the same type is refused and reported as the usual connection error, with nothing written to the pipeline. A key type never seen for that address is recorded and trusted on first use. When a connection fails, the client it created should also be released.

Today ProcessRecord builds an SshClient from ClusterIP, and either UserName/Password or the credential. It calls Connect and wraps the open client in a VelvoZaConnection that it emits. Any exception lands in the catch, which writes a ConnectionError record and does not rethrow. Nothing subscribes to HostKeyReceived, so any host key is accepted. The client variable is also declared inside the try, so when Connect throws, the half-built client is dropped without being disposed.

The fix hooks HostKeyReceived before Connect and sets e.CanTrust from a helper, KnownHostKey(e.HostKeyName, e.HostKey). When it returns false, SSH.NET fails the connect with an exception. That exception already flows into the existing catch, so the refusal surfaces as the same ConnectionError with no output, and no new error path is needed. I also move the SshClient declaration above the try, initialised to null, so the catch can call sshClient?.Dispose(). The null check matters because the constructor itself can throw.

I use the user's existing known_hosts instead of a private trust store or a fingerprint parameter, because operators already manage that file with ssh. The file is found from the UserProfile folder, which on Unix probably comes from HOME. Each line is split on whitespace, and only lines with at least three fields count. A line matters when its key type field equals HostKeyName and any comma-separated name in its first field matches ClusterIP. Names match either literally or in the hashed form "|1|salt|hash", which I check by computing HMACSHA1 keyed with the decoded salt over the ASCII ClusterIP and comparing base64.

If any matching line has the same base64 key, I trust it. If lines for that type exist but none match, I refuse. Only when no entry of that type exists for the address do I create the .ssh directory if needed, append "ClusterIP type key" with a newline, and trust. A missing file is treated as empty. Keys of other types for the same address do not block a new type, which mirrors ssh's per-type behaviour.

Tests must not touch a real home directory, so ModuleFixture points HOME at a fresh temporary directory before opening the runspace, and known_hosts starts empty. The connection test should then pin three things. First, the first successful connect records an entry whose first field is 127.0.0.1. Second, rewriting that entry with the same type but a different base64 key makes New-VelvoZaConnection produce no output and exactly one ConnectionError. Third, restoring the recorded file afterwards lets the rest of the suite keep connecting. The test name should grow to mention the host-key case alongside the wrong password.